The settings dialog misbehaves in two ways. Switching tabs or leaving the advanced view snaps the window to a fixed pixel size, so it ignores the size the form had after font scaling. Under Mono, the offline record server grid shows the last server as its new row. The dialog should keep its scaled size, and the grid should list every server correctly.

TabControl1_SelectedIndexChanged sets Me.Size to a literal 470 by 568. ChkAdvanced_CheckedChanged does the same with 839 or 470 wide and 568 high. Those numbers match the designer layout only when no font scaling happens, so on a scaled system the dialog shrinks or grows wrongly. I capture the size right after InitializeComponent into a field, m_NormalSize. The tab handler and the normal view return to that size, and the advanced view keeps the 839/470 width ratio against it. I keep the sizes in the form rather than reading them again from the designer, because the tabs and the advanced toggle must agree.

For the grid, the designer leaves AllowUserToAddRows off. I turn it on only after binding and inserting colIsActive, before its items are filled. Mono otherwise treats a current new row of the still-unbound grid as a row being added. With the flag set late, the CellEndEdit path can now see a row with nothing picked in colIsActive. I need to confirm that this path leaves IsActive alone when the value is Nothing, rather than storing Items.Count. A test should check the dialog size on each tab switch and on toggling the advanced view at a non-default DPI. It should also check that the last server appears as a normal row in the grid.